Several shared enumerations now use shorter member names. The business error codes are one of them. The server's database-open error helpers still refer to the old MsSqlCompact-prefixed codes, so they no longer match the enumeration. Callers must get the same codes, messages and filename text as before for an invalid password, a sharing violation and access denied.

Each of the three factory methods calls BusinessException.Make with an ExceptionBusinessCodes member and a matching ExceptionBusinessResx message. The two file-related methods also pass the filename for the {0} slot. Only the code members need to move to the new names: Password, Sharing and AccessDenied. The resource keys keep their MsSqlCompact names, and so do the public method names. TranslateOpenException still calls ExceptionBusiness.MsSqlCompactInvalidPassword, MsSqlCompactSharingViolation and MsSqlCompactAccessDenied. I could add aliases on the enum instead, but that leaves two names for one code. I would rather follow the rename the rest of the server is taking on, such as the sort-order, favourite and paste-policy members.

I still need to check that the renamed members keep their underlying values. Clients that compare numeric codes should see no change. A test should build each exception and check three things: the code, the message text, and that the filename appears in the sharing and access-denied messages. The test should also confirm that the inner exception is still not forwarded.